A drop that the player has grabbed by dragging, or otherwise interacted with, still spins away as if it had been forgotten. The countdown runs from when the drop first appeared, so a drop picked up late can vanish almost immediately. The spin-away should only happen to drops that have genuinely been left lying untouched.

Right now the drop records `spawnTime` when it is initialised. `SpinAwayIfForgotten` measures elapsed time from that moment, subtracts `SECONDS_BEFORE_SPIN_AWAY`, and divides by `SPIN_AWAY_SECONDS`. Nothing ever moves that reference point, so the clock keeps running while the player is handling the drop. A drop dragged after it has been lying around for a while is already close to spinning away, or is already spinning. That is the bug. What should matter is how long it has been lying untouched, not how long it has existed.

I'll rename the field to `lyingSince` so the meaning is clear. It still gets set on init, and I'll also reset it in `Enlarge`, which probably runs when a drag picks the drop up. I'm resetting on pickup rather than adding a separate "is being held" flag, because that keeps the one formula as it is. One gap remains: a drag held longer than the spin-away delay could still start the spin. So `RestoreOriginalSize` on release probably needs a look too, and I should check what other callers the drag code has. A test should confirm that the spin-away progress drops back to zero or below right after `Enlarge`.